When the deployment queue rejects a request, either because the user SID cannot be converted or because queuing throws, the operation context it had started is closed as though a process were still running. That can leave a half-built operation behind. Rejected requests should discard their context completely. Reading an app's install deferral settings from its "Policy" record should also not open that record for writing.

Both failure paths in the queueing method call context2.Close(isProcessRunning: true) before returning Guid.Empty. The comment on the SID path says the intent is to close a context that was created but never saved, so nothing half-built is left. A flag about a running process does not express that intent. I am changing both calls to Close(delete: true) so the unsaved context is removed. I still need to confirm that OperationContext.Close takes a delete parameter and that no other callers depend on the old name.

PopulateInstallDeferralSettings only reads deferral options. The "Policy" record is written by the device-management policy path (LanvaRenMDM.ParseAndPersistAppPolicy, through OpenOrCreateRecord). So the reader should pass readOnly: true to stateStore.OpenRecord. I am leaving create: true as it is, and I need to check how OpenRecord treats that combination.

I am also adding a `Task = System.Threading.Tasks.Task` alias. The EvteTo.Hub.SfdAgent.Tasks import probably brings in a conflicting Task name.

Tests should check three things. A failed SID conversion leaves no stored context. An exception during queuing does the same. Loading deferral settings never modifies the Policy record.